The AdminiMe settings tab depends on an outside UI utilities assembly and calls analyzer categories that the analyzer enum no longer provides, such as ShutdownAnalyzer. The tab should build without that dependency, and changing the auto-shutdown time span or the report interval should refresh the right analyzer status.

In this file the handlers for the auto-shutdown time span and the report interval store the new value in GlobalSettings and then call _SetAnalyzerStatus with AnalyzerType.ShutdownAnalyzer. The other settings file now uses the reshaped enum names. CPU settings use ProcessorAnalyzer, memory uses MemoryAnalyzer, and quota uses NetworkAnalyzer. Uptime moves to System. I am mapping both shutdown-related calls to System as well, since that seems to be where uptime and general server checks now sit. Keeping a ShutdownAnalyzer member only for these two callers would bring back the split the other files are removing. I still need to confirm that the enum has no ShutdownAnalyzer left before I settle this.

The A3.Utilities.UI using goes away. The dialogs appear to be replaced by local classes such as MessageDialog. I still need to check that nothing in this file uses a type from that namespace. As far as I can tell, the report interval still truncates toward zero when stored as an int. A test should set each value and check that the System analyzer status is recomputed and that no exception reaches the catch block.